The app ships translated string tables alongside the English ones, but nothing checks that they stay complete. A translation can quietly miss a key, drop or add a format placeholder such as {0}, or lack its own table, and nobody finds out until a user sees English text or a formatting failure. Regional cultures such as de-CH or zh-TW also need to resolve to their parent language's strings instead of English. I want the test suite to catch all of these for every supported non-English language.

The tests in this class already check how AppLanguage.Shown maps cultures to a displayed language code, for example zh-TW to zh-Hant and pt-PT to en. Nothing checks the resource tables behind Strings.ResourceManager. A key added to the English neutral resources and not to a translation, or a translation that loses a {0} hole, only shows up when someone runs that language. The runtime falls back to English without any error, so the gap stays hidden.

I'll write one test that loads the invariant resource set as the English reference and then goes through AppLanguage.Languages, skipping "en". For each code I ask for the resource set with tryParents set to false. That way a missing satellite table shows up as null and is not covered by the English fallback. For each English key the translation has to exist. It also has to contain the same multiset of numbered placeholders, which I compare by extracting {\d+} matches, sorting them, and joining them. Sorting matters because a translation can legitimately reorder its arguments. I'm using Assert.True with messages rather than Assert.Equal so a failure names the culture and the key.

Fallback needs a separate check. I compare ResourceManager.GetString for de-CH with the de table's value, and the zh-TW lookup with the zh-Hant table's value. The zh-TW case matters because the Hant parent chain is the easiest to get wrong. I also assert that the zh-TW value differs from English, so the test can't pass just because both sides fell through to English. Menu_Settings works as the probe key, assuming it is translated. The test needs the System.Collections, regex, and Deck.Resources usings.